When the samlaz body moves, its three trailing laser segments can end up stranded between grid cells. This happens when one segment reaches a cell that hides or shows the trail (code 2 or code 1, or leaving code-2 cells), because the others are often still in motion at that moment. Every segment should finish on its proper cell, keep its target, and take the correct depth: shown at z = -1, hidden at z = 2. Stranded segments look wrong, and later cell checks and player-contact checks run against off-grid positions.

Each frame, the update looks at the board cell under each segment's target (posl1, posl2, posl3). It only acts when that segment's transform has reached its target. When laz1 lands on a code-2 cell, all three segments are pushed to z = 2. When laz2 lands on one, laz2 and laz3 are pushed. When laz3 lands on one, only laz3 is. When none of the three is on a code-2 cell and all have arrived, they go back to z = -1. A code-1 cell under laz3 hides just laz3. In every branch, the new position is built from the segment's current transform x and y, and then the target is overwritten with that transform position.

That is fine for the segment whose arrival was checked, because its transform equals its target. It is wrong for the others in the first two branches. laz2 and laz3 are only checked indirectly in the first, and laz3 in the second, so they may still be partway toward posl2 and posl3. Their in-between x and y get written into the transform, and worse, into posl2 and posl3. The movement code probably steers each segment toward its posl. If so, the real target is lost and the segment stays stuck off-grid. The (int) casts on posl2 and posl3 then truncate those fractional values, so later board lookups read the wrong cells.

My fix is to take x and y from the stored target instead of from the transform, in every branch, and change only z. I could instead leave the transform alone and rewrite only the z of posl, letting the movement finish. That would split the rule between this script and whatever drives the motion, and I'd need to confirm how that code treats z. Snapping to the target cell with the new depth is simpler and keeps posl and the transform in agreement. For segments that have already arrived, the new form gives the same result as the old one, so only the mid-move case changes. The cost is that a trailing segment can jump the rest of its way when a leading one hits a code-2 cell. On a grid game this seems acceptable.

Edge cases: the all-clear branch requires all three to have arrived, so it was already safe, but I change it too for consistency. The player-equality checks after the repositioning now compare against on-grid positions, which is what they intend. Nothing else in the file should need to change. The setup helpers the test relies on, such as building a level with a chosen code-2 cell, may need a look.

The test should place the three segments in a vertical line behind the body and put a code-2 cell where laz2 will land. It should then step the body sideways and let time run. It must assert on the full vectors: laz1 at (8, 31, -1), laz2 at (8, 32, 2), laz3 at (8, 33, 2). That pins down both the landing cells and the depths, and it catches any off-grid drift in x or y.